In the styles editor presenter, the default width and margin-left suggestion lists, and the helper that resolves the real alignment target, are used through a naming and parameter contract that no longer fits. The fallback suggestions and the alignment call should follow the current shape of those members, so the presenter builds cleanly and keeps the same behaviour for widgets.

Today `gridWidthSuggestions` and `gridMarginLeftSuggestions` switch on `widgetCommandTarget?.Widget`. For an `IGridChildWidget` that supports the Columns or Offset dimension and has a matching descriptor, they return the descriptor's predefined values. Otherwise they fall back to the lowercase `widthSuggestions` and `marginLeftSuggestions`. In the non-raw styles path, `widgetAlignmentHelper.GetRealAlignmentTarget` gets `realAlignmentAction` by `ref`, after it is seeded with `AlignmentAction.Editable`. The related members are probably being reshaped elsewhere: the default suggestion lists get PascalCase names, likely as shared or static members, and the helper now produces the action as an output instead of adjusting a value passed in. This file has to follow both changes.

The fix is to point the fallbacks at `WidthSuggestions` and `MarginLeftSuggestions` and to pass the action with `out`. I keep the local initialised to `Editable`; that is harmless with `out`, though the helper must now assign it on every path. I still need to confirm in the helper that it sets `Editable` when nothing constrains alignment. Otherwise the later `!= AlignmentAction.Editable` check would change behaviour. A test should pin that a non-grid widget still gets the default lists, and that an unconstrained widget still resolves to Editable.